The CAD shape interface for control points still exposes the double-precision WPF point type from System.Windows. That ties shape geometry to WPF. It also sits badly with the project's own single-precision geometry types used for GL drawing. Control points should be expressed in the project's own single-precision point type so that shape code no longer depends on WPF for geometry.

Today the interface imports System.Windows and uses Point in three places: the ControlPoints list, AddControlPoint and SetControlPoint. The project now has its own geometry namespace, Draverio.Common.Maths.Geometries, with a float-based PointF alongside VectorF, MatrixF, RectF and PenF. So the interface should use PointF, and the System.Windows using goes away. I am changing the contract rather than adding an adapter layer. PointF already converts implicitly to System.Windows.Point, so code that still needs the WPF type can keep reading values. Going the other way is explicit and narrows double to float, which loses precision.

Every implementer of this interface has to change its list type and method signatures. Callers that pass System.Windows.Point probably need an explicit cast. Saved data and hit-testing code that reads control points probably needs a look too. A test should check that control points round-trip through add, set and the list, and that large coordinates survive the float conversion acceptably.